DeactivateDistractionAction reports the same action id as ActivateDistraction, so the planner and anything that looks up or compares actions by id cannot tell deactivating a distraction apart from activating one. It needs its own id. The unused Cloudstoy.AI import should also be dropped.

Right now the constructor sets id to ActionID.ActivateDistraction, and the doc comment admits this. The action's effect is DistractionActive set to false, the reverse of what the id says. Any code that keys on the id probably treats the two actions as interchangeable. That includes compatibility checks like the pickpocket one that compares other.GetID(), and any lookups or debugging. Keeping the shared id and telling the two apart by mainPropertyValue would keep that confusion, so I'll give it ActionID.DeactivateDistraction. The same fix is being made to UseItemContainerAction, which gets its own UseItemContainer id.

ActionID needs a DeactivateDistraction member. I still have to check whether the enum is serialized or stored by integer value, because inserting a member could shift values. The Cloudstoy.AI using goes away here and in sibling files. I should confirm nothing in this file still needs it. A test should pin down that this action's GetID() differs from ActivateDistraction's while its main property stays DistractionActive=false.